In VisitDirector's unsatisfied-customer punishment logic, the local holding the unlocked furniture with the longest use time has an unclear name, "diguidest", which hides its purpose. Rename it so the code reads clearly, leaving the punishment behaviour exactly as it is.

When _unsatisfiedCustomersPunishmentCount is above zero, the code takes the furniture from _settingsService.GetFurniture(). It keeps only items whose Purchasable.LevelUnlocked is at or below the current _levelXP.Level.Value. It orders them by Usable.UseTime and takes the last one, which is the unlocked piece with the longest use time. If one exists, its UseTime seeds farthestExpectedQueueTime, which otherwise starts at 0. The variable holding this item is called "diguidest". The name is unclear and says nothing about what the variable means, so the following comment about "the longest unlocked furniture use time" is hard to connect to it.

I am renaming it to longestUseFurniture, which matches the query and the comment. This is a pure rename within one method. The query, the truthiness check on the LastOrDefault result (which still handles an empty list), and the assignment stay the same, so no other code needs to change. Behaviour is unchanged, so no new test is needed. Any existing test of the punishment delay should still pass.